In CheckBallFalling, the local that holds the ball's screen-space position is called ballPosition. That reads like a world position, and the method compares it with a screen-space marker. The name should say it is a screen position, so the fall check is easier to read and less likely to be misused, with no change in behaviour.

CheckBallFalling takes the ball's transform position and converts it with mainCamera.WorldToScreenPoint, then stores the result in ballPosition. It compares that value's y with the screen y of checkFalling.position and sets hasFallen when the marker is higher on screen. The logic is fine. The problem is the name: elsewhere in the class "position" probably means world space, so a reader could mistake this value for _transform.position. That matters because the comparison only makes sense when both sides are in screen space. Renaming it to ballScreenPosition makes the space explicit.

I'll keep the marker's conversion inline rather than pull it into its own variable. That keeps the change to a pure rename, in line with the other vague-name cleanups going in with it, such as w and levelStairNo. The local is used only in this method, so no other code needs to change. Behaviour stays the same, so any existing check that hasFallen becomes true when the ball drops below the marker should still pass untouched.